The comms performance window should list every request the client sends to the server, each with its timing. Today it only shows requests whose window reports the timing itself after its callback. Background fetches, such as the shader viewer's request for the pixel shader, never appear. Every request sent should be listed, and each should appear exactly once. That way the list can be trusted when judging where time goes.

At present CommsPerformanceSystem.ExtractTimingInformation simply adds cmd.CmdTiming to its list under a lock. The only callers are probably windows reporting after their callbacks run, such as the index and vertex buffer window. So anything sent without such a caller, like the shader viewer's background fetch of /FD/Pipeline/PS/shader.xml, is missing from the list. The fix I have in mind is to have ServerComms.ProcessCommand report every request it actually sends, SYNCH or ASYNCH, just before it checks the command type. Cache answers return earlier and are not listed. I am not removing the existing per-window calls, which would mean hunting down every caller. Instead, ExtractTimingInformation will skip a timing object it already holds. The same CmdTiming instance comes back when a window reports again, and its times still fill in later because the list holds the reference. The Contains check runs inside the existing lock.

The frame capture test should pin both parts down. After the IA stage loads, the timing list must contain the IndexAndVertexBufferInfo.xml request and the PS shader.xml request. The list of URLs must also equal its distinct form, so no request shows twice.